The test tool's send handlers for call, debug, file, system and Bluetooth commands pass bare numbers for the packet type, the message type and the command ID, such as 0, 6, 4 or 49. Nobody can tell from the call site which protocol command a button sends. A value is easy to mistype, and a wrong one would quietly fill the send combo boxes with another command. I want each of these call sites to name the protocol value it means. What goes on the wire and what shows in the combo boxes must stay exactly the same.

Today each button click handler builds a message body and then calls a per-category helper with a literal command ID. The call buttons pass 4 for accept, 5 for reject and 6 for hang-up, through CallCmdSendHandler. The debug buttons pass 3, 2 and 1 for USB mode, phone book and start tone, through DbgCmdSendHandler. Each helper then asks m_protocol for display strings, using GetStrInPType(0) for the packet type and GetStrInMType with 6, 4 or 5 for the call, debug or file message type. The same pattern holds in the system and Bluetooth handlers elsewhere, with 1 for the system message type and command IDs like 49 and 50 for Bluetooth pairing.

The trouble is readability and drift, not behaviour. A literal like 5 means "reject" in one helper and "file" as a message type in another. Checking that a button sends the right command means cross-referencing the protocol by hand. The fix is to give every one of these values a name on the Protocol class, for example TLKPRT_COMM_PTYPE_CMD, TLKPRT_COMM_MTYPE_CALL and TLKPRT_COMM_CMDID_CALL_REJECT, and to use those names at every call site. I still need to check which of these constants already exist on Protocol and add the rest.

I am choosing named constants over an enum on purpose. The helpers take an int msgID and forward it to GetStrInMTypeCall, GetStrInMTypeDbg and similar lookups. Plain int constants slot in with no signature changes and no casts. An enum would ripple through the Protocol lookup methods and the parsing side, which is more than this cleanup needs. The naming keeps the TLKPRT_COMM_ prefix family, split by PTYPE, MTYPE and CMDID with a category infix. That way a DBG command ID can't be confused with a CALL one at a glance.

The main edge case is value fidelity. Every constant must equal the literal it replaces, or the combo box text and the sent packet change silently. The command IDs are scoped per message type: ID 1 is start tone under debug but version under system. So each constant has to carry its category, and the IDs can't be shared across categories. Two system buttons both send the set-heart ID, once with 1 and once with 0 in the first body byte. They should both use the same constant. The file helper gets its msgID from its caller, so only its packet and message type literals change here. Its callers are probably worth the same treatment, and I should look at them.

Beyond this file, the system and Bluetooth handlers need the same substitution, along with any other site that calls GetStrInPType or GetStrInMType with a bare number. I should also look at whether the Protocol lookup tables index by these same numbers. If so, the constants should be defined next to those tables so the two stay in step. The message body layouts and lengths do not change.

A test should pin down the values rather than the names. Each constant should equal the number it replaces: PTYPE_CMD is 0; the SYS, DBG, FILE and CALL message types are 1, 4, 5 and 6; and the call accept, reject and hang-up IDs are 4, 5 and 6. Then, for each button, CmbSendPktType and CmbSendMsgType should show the same strings as before, along with the message ID text and the message body. That proves the refactor changes nothing users can see.